When reading the bank party for DTA transaction types 830 and 836, the code reuses the variable that holds the transaction type to store the bank-form letter from line 03. The variable should keep the transaction type, so no later code mistakes "A" or "D" for it.

Today, in the "830" and "836" branches, the code takes the one-character field at column 2 of line 03 and assigns it to `transactionType`. It then switches on that value: "A" leads to `factory.CreateFromBic` and "D" to the name-and-address path. The branches are labelled by transaction type, so `transactionType` probably drives the surrounding switch. Overwriting it with a bank-form letter gives one name two meanings. Any code that reads `transactionType` afterwards, now or later, would see "A" or "D" instead of "830" or "836". I still need to check whether anything below reads it.

The narrowest fix is to switch directly on `lines.Line(3).Field(2, 1)` without assigning it anywhere. The value is only used for that one choice, so it does not need a name. A separate local such as `bankForm` would also work but adds nothing here. Behaviour inside each branch stays the same: the field positions and the default null for other letters do not change. I should look for the same reuse in other cases. A test should feed 830 and 836 records with "A", "D" and another letter, check the result of each, and check that the transaction type is still correct afterwards.